The My Farms window and its "Choose your active farms" chooser no longer compile against the reworked shared dialog controls. They ask for dialog sizes the base window no longer offers. The first-workspace path also calls the farm-creation method in a way that depends on its parameter name. The farm list should build and open again at the same sizes. Creating a first personal workspace should keep working as it does now.

Today MyFarmsWindow passes CzDialogSize.Wide to the CzDialogWindow base, and the nested Chooser passes CzDialogSize.Standard. The dialog sizes are being renamed across the desktop app. TermsWindow moves from Wide to Large, and the new CloudSaveWindow and ManagementWindow ask for Large, so the older names will stop resolving. I map Wide to Large and Standard to Medium, which keeps each dialog in the same rank it had. The farms window also sets Width to 1120 and Height to 760 itself, so its on-screen size should not change. The chooser relies only on the enum, so I need to check that Medium really gives it the room Standard did. Otherwise its farm list could come out cramped.

When a new user has no workspace, the window creates one with CreateFarmAsync(name, personal: true). The named argument ties this call to the parameter's name. CloudSaveWindow calls the same method positionally with true, so I do the same here. Before that, I still need to confirm that the second parameter still means a personal farm, because a positional true would pass quietly into whatever parameter sits second. Nothing else in the flow changes: the Prompt.Ask default name, TermsWindow.AcceptForWorkspace and building the CloudOverview from the returned Id all stay as they are. A check should confirm that the project builds, that both dialogs open at sensible sizes, and that a first workspace is still created as a personal farm with the user as owner.